When a voucher printer plugin reports how many copies of its layout an invoice file needs, the print list ignores that number and always starts the plugin's row at two copies. Plugins that ask for one copy, or for three or more, print the wrong amount unless the user corrects it by hand. The row should start at the count the plugin returns.

Right now the loop over InvoicePlugins.InvoiceVoucherPrinterPlugins calls plugin.Copies(invoiceRow.InvoiceFileId, Connection) only as a gate: if it is greater than zero, the plugin gets a report row. Then Copies and OriginalCopies on the row are hard-set to 2, and a comment says this happens whatever the plugin returned. So the value a plugin gives is thrown away after the check, and that is the whole bug.

I'll call Copies once, hold the result in a local, use it for the > 0 check, and assign that same value to row.Copies and row.OriginalCopies. Calling it a second time at the assignment would work too, but it would mean another trip to the plugin with the connection. It could also give a different answer from the one that passed the check. Zero or negative results still skip the row, so no row can start below one copy. The comment has to say the new behaviour. A test should use a plugin that returns a count other than two, such as 1 or 3, and check that both Copies and OriginalCopies equal it. It should also check that a plugin returning 0 still gets no row.